When a check-out fails, for example because the backend does not answer, the app still wipes its record of the current check-in and drops any stored pending check-out. The user then looks checked out while the server still has them checked in, and nothing retries. The app should only clear local check-in state and the stored check-out after the server confirms the check-out. A check-out queued offline behind a queued check-in should go to the check-in that the server actually creates. The fallback lookup of the open check-in should also return a usable record.

Today `CheckOut` ends unconditionally. Whatever `EnsureCheckedOut` returns, it sets `Settings.Current.PendingCheckOut` to null, then sets `CurrentCheckInId` to `Guid.Empty` and `CurrentCheckIn` to null. Only the `LastCheckIn` bookkeeping, the unused `t` computation and the analytics event sit inside the success check. The doc comment even says the local state is cleared "even when the check-out failed". So when the backend is unreachable mid-request, the UI flips back to a Check-In button and the stored check-out is lost, even though the server-side record stays open.

The fix is to move those clears inside the existing `checkOutResult != null && checkOutResult != Guid.Empty` branch. The pending check-out then survives a failure and can be replayed by the sync path that already handles pending items. The current check-in also stays in memory, so the user still sees Check-Out. I considered adding a separate failure path that restores state after clearing it. Gating the clears on the success condition that is already there is simpler and keeps a single definition of success. I also need to update the doc comment so it no longer promises the old behaviour.

Keeping the pending check-out alive exposes a second issue in the replay loop. When a stored check-in is replayed successfully, it gets a fresh id from the server. A check-out that was queued while offline after that check-in probably carries no id, or a stale one, for the record it is meant to close. After `PendingCheckIn` is cleared, I want to point the pending check-out's `CheckInId` at the new id and save it back to settings. That should only happen when the check-out's `DeviceDateTime` is at or after the check-in's. A check-out stamped earlier belongs to an earlier session and must keep its own id. For the comparison I have to capture the check-in's `DeviceDateTime` before the pending check-in is nulled. I use `checkInId.Value`, and the enclosing test only compares against `Guid.Empty`, so I still need to check whether the surrounding code guarantees `checkInId` is non-null at that point.

Separately, the fallback that runs when the open check-in is missing and `getCheckIn` is set calls `CheckIn/History` with `$top` 1 but deserializes into a single `CheckInItemResponse`. `GetLastCheckIn` reads the same query as a list, so this path probably fails to deserialize and falls into the catch. I should read it as `List<CheckInItemResponse>` and take `FirstOrDefault`, null-safe on the awaited result.

Edge cases to watch. If the replayed check-out succeeds, the pending check-out is still cleared as before. A failed result with null and a result of `Guid.Empty` are treated the same. After a failure, `CurrentCheckInId` keeps its old value, so a later retry uses the right record. The computed-but-unused `t` in the success branch stays as it is.

The test should pin down the user-visible part. Sign in, check in, and confirm the Check-Out button appears. Then shut down the backend and tap Check-Out. The screen must settle back on a Check-Out button rather than switching to Check-In. Ideally another case would cover an offline check-in followed by an offline check-out. Both should reach the server once the network returns, with the check-out closing the newly created check-in.